Configuration and group IDs for the Hemisphere receiver are passed around as bare integers. Some are casts of an enum, some are magic numbers like 3 with a comment beside them. The codebase wants these identifiers to be strongly typed everywhere, so that mismatched or mistyped IDs cannot compile and call sites read clearly.

Right now ReceiverConfiguration's constructor, GetConfiguration and HasConfiguration all take an int. Callers either cast HemisphereConfigurations values with (int) or pass literals such as 0, 2, 3, 6, 11 and 12. Group registration uses a literal 2 as well. Nothing stops an ID from colliding with another or drifting out of sync with the enum. In this file, ResetReceiverConfiguration's base call and the NmeaTalker lookup both cast to int. Once the base APIs accept the enum directly, I can drop those casts.

The base class and the receiver's lookup and registration methods must change to take the enum, and every configuration subclass must follow. I also need named enum members for every literal ID now in use (BaudRate, UpdateRate, Environment and so on), plus a group enum for Advanced. Their underlying values should probably match the old literals, in case anything persists or compares the raw number; that still needs a look. Tests should pin that each configuration reports its expected ID. They should also pin that GetConfiguration(HemisphereConfigurations.NmeaTalker) still returns the talker configuration.